In the session-restart and researcher-quit paths of the Game class, the logging and the CSV save each sit behind their own repeated null check on WELVEVELData.instance. This is noisy to read and invites the two checks to drift apart. The log and save should clearly happen together under a single check, and behaviour should stay the same.

Both exit paths currently check WELVEVELData.instance != null twice in a row. The first check guards the Log call ("NewSession" on restart, "ResearcherQuit" on quit). The second guards SaveAllDataToCSV. The two calls belong together: a log entry is written and then everything is flushed to CSV before Application.LoadLevel or Application.Quit runs. Writing the same condition twice is redundant. It also makes it easy for someone to later edit one guard and not the other, or to slip a line between them.

I'll wrap each pair in braces under one null check. The order stays the same, log first and then save, and the calls that follow (StopAllCoroutines, Application.Quit, and the level reload) are untouched. One edge case: in theory Log could clear the instance, and the old second check would then skip the save. That seems unlikely, but it is worth confirming in WELVEVELData. A test should verify that with no instance neither call happens, and with an instance both run in order before the reload or quit.